Gift requests whose sender lacks name attributes can break loading, even though only the request id matters for spotting duplicates. Clearing the request lists leaves a stale pending-reply count. Reassigning the same picture texture destroys the texture being kept. All three should behave correctly.

When adding a request, the key is built by calling GetKey with the request id and the sender's "first_name" and "last_name" attributes. The comment says GetKey returns request_id, which is already checked as non-empty, so the names are never used. Reading them still dereferences r.sender and indexes attribs, which probably throws when a sender or a name entry is missing. I'll pass null for both names instead of guarding each lookup. I still need to confirm that GetKey accepts nulls in those positions.

The reset path clears both lists, count, startIndex and bAutoPooling, but it deliberately leaves pendingReplies alone. That lets the count drift from the now-empty lists, so I'll zero it and correct the comment. In the texture setter, the old pic is destroyed before it is replaced. If the incoming tex is the same object, that destroys the texture we are about to keep, so I'll skip destruction when pic == tex.

Tests should cover three cases: a sender without names, pendingReplies being 0 after a reset, and assigning the same texture twice.